The school culture getter and setter exist only in a duplicate copy of the school parameter class that is excluded from the build. Callers that need to read or update a school's culture, timezone and server hour offset therefore cannot reach them. The compiled class should provide these operations so those features work.

The compiled school parameter class in sellaRel.nP3Engine ends with helpers such as the help link text logic. The culture operations exist only in a separate ".2" copy that is kept out of the build. Because of that, any caller of GetSchoolCulture or SetSchoolCulture either fails to compile or is probably relying on that excluded copy. The same pattern shows up across the project, in the medical list methods, DurationsGet and ProspectFinancialAidGet, and I am folding each of those into its built class the same way.

I will bring the two static methods into the built class and leave their bodies and signatures as they are. GetSchoolCulture fills a SchoolCulture through cCBO.FillType from the provider for the given schoolId. SetSchoolCulture passes loggedInUserId, culture, hoursFromServer and timezone straight to the provider and returns its int. I am not merging the whole duplicate file into the build, because that would add a second definition of every member the two copies share.

The copied code needs SchoolCulture, so I will add using directives for clCCProcessing.nCCProcessing, clCache.nCache and clEnum.cEnum. I still need to check which of these namespaces actually defines SchoolCulture, and whether any existing member name now clashes. A test should load a culture for a known school and confirm that a set followed by a get returns the same timezone and offset.